The restarter is supposed to wait until every viewer already running has closed, then start a new one, because only one viewer may run at a time. Waiting on those processes directly is fragile: it can probably fail, for example on a viewer the restarter may not open. The wait should cope with that and still end once those viewers close.

Today Main takes the processes returned by Process.GetProcessesByName(Viewer) and calls WaitForExit on each one. That only works if the restarter can open and wait on a handle to each viewer. My guess is that a viewer running elevated or under another account makes this throw, so the restarter dies before it starts the new viewer. Instead of waiting on handles, I record the IDs of the viewers running at startup. Then I poll GetProcessesByName every 500 ms until none of those IDs are left. Polling only lists processes, so it never opens a handle to wait on.

This keeps the snapshot meaning the old loop had: a viewer started after the restarter began is not waited for. One edge case is a recycled process ID. If a new viewer happens to reuse an ID from the snapshot, the wait simply runs longer. I accept that. The PostRun program waits for viewers in the same way, so it gets the same polling loop. A test should show that the new viewer starts only after the pre-existing viewers have gone, and that nothing throws along the way.